When the remote side closes its TCP connection, the receive loops in MonoAckTcpMessage do not notice. Receive keeps returning zero bytes, the accumulated count never grows, and the thread spins forever at full CPU instead of reporting the dropped connection. Reading the session id, the receive header or the body should detect a closed peer and stop, so callers can handle the disconnect.

Each read loop adds whatever `input.Receive` returns to `receivedLength` and repeats until the buffer is full. A zero return means the peer has shut down gracefully, but the loops treat it as "nothing yet" and keep calling, so a closed socket gives a tight infinite loop. I want every call to check for zero and bail out. How to bail depends on the caller's contract. The session-id read during setup has no boolean result, so there I throw a `SocketException` with `SocketError.ConnectionReset`; that matches what a reset connection already produces, so existing handlers probably cover it, though I should confirm. The header and body reads sit in a method that already returns bool, so returning false there is the natural failure signal.

The body loop needs care. The existing comment says an empty body asks for no bytes, and a zero-length Receive can legitimately return 0. So I only treat zero as a disconnect when `ReceiveBodyLength` is positive. Given the `while (receivedLength < ReceiveBodyLength)` guard, a zero-length body shouldn't enter the loop anyway. Tests should close the peer mid-session-id (expect the exception), mid-header and mid-body (expect false), and confirm that an empty body still completes normally.